The main window's code is hard to read because several members have placeholder names that say nothing about their purpose. The Help menu items are called about_option1 and about_option2, though one checks for updates and the other shows the About box. The two keyboard commands are Command1 and Command2, though one exits the app on Ctrl+E and the other opens a new session on Ctrl+N. Other handlers across the window have the same problem. I want these renamed after what they do, so that maintainers can follow the wiring without tracing each one. User-visible behaviour must not change.

Right now the window builds its menu in code. The Help menu gets two items, about_option1 with header "Check for _Updates" and about_option2 with header "_About". The first one's Click calls AutoUpdater.Start with the UpdateXmlUrl app setting. The second shows a MessageBox with the assembly version. There are also two static RoutedCommands, Command1 and Command2. The constructor gives them Ctrl+E and Ctrl+N key gestures and binds them to handle_close_app_from_command and handle_new_session_from_command. None of these names says what the thing is, so a reader has to follow each one to its handler to learn its job.

The fix is a rename only. about_option1 becomes menu_check_updates and about_option2 becomes menu_about. That matches the menu_save, menu_saveas and menu_exit naming already used in the same field block. Command1 becomes ExitCommand and Command2 becomes NewSessionCommand, named after what their bindings run. I am not touching headers, gestures, handlers or the order in which items go into helpMenu. The rename could also have covered the handle_* methods, but their names already describe what they do, so I leave them alone.

The same placeholder habit appears in sibling partial-class files, and I'm cleaning it up there too. thisC_Click becomes CloseSessionButton_Click and thisC2_Click becomes SaveSessionButton_Click, both where the tab-header buttons subscribe and where the selected-tab helpers call them directly. thisC_RemoveFile becomes RemoveFileButton_Click, together with its local crosBtn/tst variables and the comment that names it. The thisCheck handlers become ChkUseWindowsAuthentication_Checked/Unchecked. The AddSession parameters thisND through thisND5 take the names sessionNode, dbConnectionNode, fileConnectionNode, dataTransferNode and dataResultsNode, and its doc comment is updated to match. The checkbox field on TransferSession is probably being renamed as well, so every use of thisSession.thisCheck and CurrentSession references to it needs a look.

The main risk is a reference I miss. In C# a missed rename fails to compile, which is fine. XAML is different: a binding to a static command such as {x:Static local:MainWindow.Command1}, or a Click attribute naming a handler, breaks at runtime or build time depending on how the markup is compiled. I should search the .xaml files and any string-based lookups for the old names. Command1 and Command2 are public static, so code outside the window could reference them, and that needs a search too. The element Name "crossCntrl" stays as it is, because something may look it up by that string.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. Ctrl+E still closes the window and Ctrl+N still adds a session. The Help menu still shows "Check for _Updates" followed by "_About", and clicking them still starts the updater and shows the version dialog. The close, save and remove-file buttons on a session tab still work, and the Windows-authentication checkbox still toggles the username and password fields. A clean build with no warnings about unused members is the first check.